The in-game overlay code is hard to follow because the enums it checks have names that don't match what they mean. The vote result shows while the run is applying the winning modifier, but the code tests for a "RunSummary" state. Selection, persistence, skip, duration, mechanic and channel values are named just as loosely. Please give these values names that say what they mean, and update every place that checks them. Players also need two things they don't have: a RogueGolf panel beside the pause menu that can be minimised, and a small in-hole readout of the effects in play.

Right now DrawVote sends the RunSummary state to DrawVoteResult and treats TieBreak as a tie. It offers the host "Resume next hole" only in PostHole. It shows the ballot count only under SelectionMode.PlayerChoice, and it labels a card "ONE HOLE" when persistence is HoleOnly or the definition's duration is Hole. The logic is fine. The names are the problem. A state called RunSummary that actually shows the winning card, and a state called TieBreak that means the vote is being resolved, force every reader to keep a private translation table. The other enums have the same trouble. PersistenceMode.Run and SkipMode.None/Personal are vague, and Mechanic.TrafficAiming is the rule gated on formula1Available, so the name hides what it is.

I'm renaming the enum values to describe what they mean. That gives RunState.PlayingHole, ApplyingModifier, ResolvingVote and PreparingVote, plus SelectionMode.Vote, PersistenceMode.PerHole and StackForRun, EffectDuration.OneHole, SkipMode.Disabled and PerPlayer, Mechanic.Formula1, and EffectChannel.ItemSpawn and HoleGeometry. Every branch keeps its current meaning. I'm renaming the values in place and not adding aliases or a mapping layer. Two names for the same state would bring the confusion right back, and the compiler will find every stale reference for me.

The fiddly part is that several old names fold into one new value. The render-mode selection checks RunState.Playing, the lab guard checks Run.State against Playing, and the dummy and dunk-golf code check RunState.Active. All of these now use PlayingHole. I need to confirm in the enum definition that Playing and Active really were the same phase. If they weren't, collapsing them would quietly change when the dummy is removed or the dunk rim is built. The lab commands now activate with StackForRun. SkipLabel keeps its three branches under the new skip names. AllowsContext and the channel setup use Formula1, ItemSpawn and HoleGeometry. Serialization is another risk. If RunSnapshot or saved settings send these enums as strings, renaming changes what goes over the wire, and host and client must be upgraded together. If they go as integers, the declaration order must stay the same. I still have to check which it is.

Alongside the rename I'm adding the two views players asked for. DrawPause handles the pause mode. When minimised it draws only a "RogueGolf effects" button that restores the panel. On a settings tab it reuses DrawRunSetup, so clients see the host's values read-only without a second settings screen. Otherwise it draws a panel with a Minimise button, a controls hint that depends on uiFocus, a "Run settings" button that resets settingsPage and selected, and DrawEffectLedger. DrawModifierHud keeps the active modifiers whose FirstHole is at or before View.Hole. It draws nothing when that list is empty. Otherwise it shows the first five icons, dims suspended ones, and adds "+N more" when there are more than five.

The edge cases are these. The HUD must not appear for an effect that only starts on a later hole. It has to handle exactly five effects without the "more" label. The pause tab state has to survive minimising. pauseMinimized and pauseTab have to be part of the UI cache key, or the canvas won't rebuild when they change. I have to make sure SetPauseMinimized clears uiKey or otherwise forces a rebuild.

Tests should cover the vote screen. It should show the result in ApplyingModifier, the tie timer text in ResolvingVote, and the host-only resume button in PreparingVote. Vote mode should show the ballot count and other modes the selection name. The HUD should filter by FirstHole and cap at five icons. If the enums are serialized, a round-trip check should pin the wire format.